In the Scale component, the scale interpolation inside the else branch is cluttered with explicit Vector3 casts and `this.` prefixes that the surrounding code doesn't use. The lines should be tidied for readability and consistency, and scaling behaviour must stay exactly the same.

When `_onUp` is true, the branch lerps `_rect.localScale` from `_scaleEnd` toward `_scaleStart * _scaleMax`. Otherwise it lerps toward `_scaleStart * _scaleMin`. Both use `_timer / _delay` as the factor, and `_timer` then advances by `Time.deltaTime`. In those two calls, `_scaleEnd` and `_scaleStart` are wrapped in `(Vector3)` casts and `this.` qualifiers, and `_timer` and `_delay` carry `this.` qualifiers. The other statements in the branch, such as `_timer += Time.deltaTime` and the reads of `_onUp`, `_scaleMax` and `_scaleMin`, use bare names, so these two lines stand out and are harder to read. Nothing here is a bug. It is purely noise.

I'll strip the casts and the `this.` prefixes and keep the same arguments in the same order. Before doing that, I need to check the declared types of `_scaleEnd` and `_scaleStart`. If they are Vector3, the casts do nothing. If one were a Vector2, the implicit conversion would still give z = 0, which is the same result as the explicit cast, so the output should not change either way. No other code needs touching. There is no new behaviour to test, but the grow and shrink animations should look identical afterwards.